The plug-in is getting its own namespace for custom cursors, used for example by a cursor that outlines the room under the pointer. Once that namespace exists, the frame assistant code no longer builds: short type names it relies on, such as the Windows Forms hand cursor and the undo mode for inserting and removing preview frames, resolve wrongly or are ambiguous. The assistant should compile again and behave exactly as before. Preview frames should still be inserted and removed without undo, and the wall representation control should still show a hand cursor. Stale using directives should be cleaned up along the way.

Today this assistant file lives in Cad.PlugIns.FRWPlan.Assistant and uses short names. It inserts each preview BaseFEPFrame with ActiveDocument.Insert(fep, ActiveFoil, UndoMode.WithoutUndo) in two places. It removes the collected frames with Remove(remove, UndoMode.WithoutUndo). In the designer code it sets _wallRepresentationProperties.Cursor = Cursors.Hand. It also carries several using directives that nothing here seems to use: Cad.CyAEC.Elements, Cad.CyCore.Collections, Cad.CyGUI.Dialog, Cad.CyMath.Geo2D, Cad.PlugIns.FRWPlan.General and Cad.CyUtil.IO. Cad.CyCore.Document is also imported, and UndoMode currently depends on it.

The need comes from the new Cad.PlugIns.FRWPlan.Cursors namespace. C# looks up a simple name in the enclosing namespaces, Assistant and then Cad.PlugIns.FRWPlan, before it looks at the file's using directives. So `Cursors` inside this file now binds to the plug-in's namespace, not System.Windows.Forms.Cursors, and `Cursors.Hand` stops compiling. Writing System.Windows.Forms.Cursors.Hand removes all doubt. I would rather do that than add a using alias or rename the new namespace. The designer block is the only place the name appears, and the new cursor code is deliberately grouped under that namespace name.

For UndoMode I am dropping the Cad.CyCore.Document import along with the other unused imports. I am writing Document.UndoMode.WithoutUndo instead, so the reader sees where the enum comes from and the document-related using no longer clutters the file. I still need to confirm that the name `Document` resolves to the intended CyCore scope from inside this namespace, through the remaining usings. If it does not, I will spell out the full Cad.CyCore.Document prefix, as the sibling assistant file already does with its own UndoMode. The enum member stays WithoutUndo, so the undo behaviour of preview frames is unchanged. Frames are still inserted and removed without undo entries, and they are cleaned up explicitly when the dialog is not confirmed.

Other places need the same treatment. The sibling assistant and the legend options control get similar using cleanups and name qualifications. Before calling this done, I should search the rest of the plug-in for bare `Cursors.` uses that sit in namespaces under Cad.PlugIns.FRWPlan. Each import I remove has to be checked against the whole file; if one was still needed, the compiler will say so. The designer may also write `Cursors.Hand` again the next time the form is saved, so that line deserves attention on later edits.

The main check is a clean build of the plug-in with the new cursor namespace in place. Beyond that, a check of the dialog should confirm three things. Creating a preview still puts a frame into the active foil without an undo step. Cancelling or rebuilding still removes those frames without undo. The wall representation control still shows the hand cursor on hover. Runtime behaviour is not meant to change.